When a level save is triggered from outside the save menu, the caller's request not to overwrite is ignored, so an existing level can be silently replaced. Also, if the save fails, the menu still acts as if it succeeded and leaves save mode. Both should respect the caller and the actual save result.

ExternalSave takes a canOverwrite flag but always calls DoSave with true, so an outside caller that passes false never gets the overwrite question and the existing level is replaced. The fix is to forward canOverwrite to DoSave. DoSave already has a branch that returns early, probably to ask before replacing an existing file, so I don't need a new prompt, only to stop hard-coding the argument. The confirm-button path keeps passing true on purpose, because the user has already confirmed there. The doc comment on ExternalSave also has to say the argument is now honoured.

Inside DoSave the boolean returned by SaveEditorLevel is checked by an empty if, and then the code clears editorSaveActive and moves to SUB_STATE.SAVING regardless. So a failed write looks like a success. I'll move both statements inside the if, so a false result leaves the menu where it was and editorSaveActive still set. The exception path stays as it is. Tests should check that ExternalSave(false) on an existing name asks instead of writing, and that a failed SaveEditorLevel neither changes the sub-state nor clears editorSaveActive.